The data mapping types expose execution-only helpers publicly. For example, RowColumnIndex offers a public addition operator that only the mapping rules use to offset cells. These helpers should stop being public API so execution internals can change without breaking library users.

RowColumnIndex currently defines a public static operator + that adds row and column component-wise. Rules use it to shift a start cell by an offset. Together with AddData on the mapped data, the SimDataMappingWarning constructor and the state's CurrentPosition and Range, it belongs to how a tool executes. It is not part of what callers need. I am making those members internal, but C# requires operator overloads to be public, so the operator cannot simply change its modifier. I am replacing it with an internal instance method, Add(offset), which returns a new index moved by the offset. It stays non-mutating, just like the operator.

Every place that uses + on two RowColumnIndex values has to switch to lhs.Add(rhs). These are probably in the rule execution code and the state handling, and I still need to find them all so the build stays green. Since the helpers are no longer reachable from outside, tests should check layout through the public Execute call. For example, a component's parameters begin to the right of its name, and the next component begins below the whole block.